SearchResult's ordering relies on two helper functions named eix and eiy. Those names say nothing about their purpose, so anyone reading or maintaining the comparison code has to open the helper file to learn what they do. Give the helpers descriptive names that say what they compare. Ordering behaviour must not change.

SearchResult.CompareTo(SearchResult) calls eix(this, obj, null). The IComparer overload calls eiy(comp, this, other, null). Both helpers live in the comparison-helpers partial of Types. eix orders by fbl, fbm and fbn ordinally, then by the float fbo. eiy uses the same order, except that when fbo is NaN it hands the result to the caller's comparer. I am renaming them to CompareSearchResults and CompareSearchResultsWith. The "With" suffix marks the overload that takes a comparer, and it matches the parameter order (comp first). The bodies stay exactly the same.

The renames touch several places. The two call sites in SearchResult need the new names. So does the summary comment on the SearchResult record. In the helpers file, the declarations, the "Same order as" summary and the NaN comment also refer to the helpers by name. Because the methods are internal, other callers in the assembly probably still need a search to confirm none exist. A test should check that both CompareTo paths give the same ordering as before. That includes the NaN case for fbo, where only the comparer path defers to comp.